Each Selravo service currently starts without checking its configuration, so a misspelt setting such as a Kestrel limit is silently ignored. Services also offer no way to supply a Pulse client secret after install. The aim is to catch misspelt settings at start-up, and to let an operator give the secret on a setup route that verifies it against Pulse before saving it to the settings file.

This host is the Atlas service. Today it registers its hosted services, builds the app and maps its endpoint groups from configuration. Nothing checks the bound configuration for keys that match no known setting. There is also no setup endpoint for a client secret. Historian, Explorer, Bridge, Connect and Collector all share this gap, and the Pulse host itself shares the unchecked configuration. So I would put the behaviour in shared Core.API code, Selravo.Core.API.PulseSetup, and not write it per service. Each of the other hosts then gets two calls, and the Pulse host gets only the first. It calls AddSelravoConfigurationValidation on the builder before Build. It calls MapSelravoPulseSetup with the configuration, the component name and the path of its own settings file, because the secret has to be written where that service reads it. Here that path is settings.Path.

Tests should pin down several cases. A misspelt Kestrel limit should appear in the ConfigurationValidationReport with a "Did you mean MaxConcurrentConnections?" hint. On the setup route, a blank secret should get 400 and a wrong secret 422. A correct secret should get 200 and be persisted to the settings file.